The split loop in EnemyController names each spawned child `splittingEnemy_1`. That is misleading: it sits next to the prefab field `splittingEnemy`, and the loop runs twice, spawning one child on each side, so the "_1" suffix suggests only the first of two. The variable should get a clear name so the split code reads correctly. Behaviour stays exactly the same.

When an enemy dies and can still split, a loop with i starting at -1 and stepping by 2 while i < 2 runs twice, for -1 and 1. Each pass instantiates the `splittingEnemy` prefab offset by i on x and z. It then sets the child's `startHealth` to half of this enemy's, copies that into `health`, bumps `splitCounter` by one, and halves `localScale`. The local holding the spawned object is called `splittingEnemy_1`. That is nearly the prefab field's name, and the "_1" implies a first of several named copies when it really stands for whichever child this pass creates. Readers can easily mistake which reference is the prefab.

I'm renaming the local to `clone` everywhere it appears in the loop body and leaving everything else alone. I considered also caching the repeated `GetComponent<EnemyController>()` calls. I'll leave that for a separate change so this one stays a pure rename with no behavioural risk. The variable is local, so no other code is affected. A quick check should confirm that killing a splitting enemy still spawns two half-health, half-scale children with `splitCounter` one higher.